The paragraph-insertion helpers in WordXmlStyleConverter, and their counterparts in the other converters, wrap their bodies in try/catch blocks that only rethrow. This is noise that hides what the methods actually do. Remove it without changing behaviour, so the code is easier to read and maintain.

In WordXmlStyleConverter, both insertion methods build a paragraph with BuildParagraph(element, xml) and then insert it into element.Parent, one after the element and one before it. Each method wraps that work in a try whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and its stack trace, so the wrapper handles nothing. It adds nesting and suggests error handling that isn't there. Removing it leaves the calls, their order and the exceptions that reach callers exactly as they are. That includes a null Parent, or a failure inside BuildParagraph, propagating unchanged.

The same pattern recurs in other converters, including WordXmlConverter, the HTML-to-paragraph helpers and ConvertDocxToHtml, and I'll strip it there too for consistency. I'm not adding real handling such as logging or wrapping, because that would change what callers see. No new test is needed, since insertion still happens in the right place and exceptions still propagate.